Hiding a control on a form does nothing when a control with the same name already exists on a different form. No disabled record is created for the requested form, so the control stays visible there. Hiding must work per form, whatever other forms contain.

Today `HideControl` fills `@FromID` from any `sys_ModuleControl` row whose `ControlName` equals `@Control`, with no regard to its parent. If that name exists under some other form, `@FromID` is non-zero, so the insert branch is skipped. According to the comment, the update then touches only the row whose parent form name matches. For a control that only exists elsewhere, nothing is inserted or updated. The fix is to scope the first lookup to the form. I add `FormID = ISNULL((SELECT top(1) ControlID … WHERE ControlName = @Form),0)` in the query itself, which avoids a separate variable and leaves the rest of the script as it is.

There are edge cases. When the form has no record, the subquery yields 0, so the lookup matches controls with `FormID = 0`. That is consistent with the existing fallback, which inserts with `FormID` 0. Duplicate form names still resolve by `top(1)`. The same query exists in the other `HideControl` copies, and they need the identical change plus updated comments and summary. A test should pin down the same control name on two forms: hiding it on the second form inserts a disabled row under that form and leaves the first form's row untouched.